Code in the workspace form still casts `Slice.Item` to `XmlNode` wherever it reads a slice's node, when clearing slices whose parent is no longer the current item and when a slice is clicked. The casts are noise and should go, with behaviour unchanged.

In the slice cleanup loop, each slice's item is cast with `as XmlNode` before its `ParentNode` is compared to `Item`. `OnSliceClicked` does the same cast before building the `DisplayEventArgs` it passes to `raise_RootItemChanged`. The `RemoveChild(c.Item)` call in that same loop already takes the item uncast, which suggests `Slice.Item` is typed as `XmlNode` or a subtype. If so, the casts do nothing and only hide the real type. I still need to check the property's declaration to be sure.

I'm dropping the casts rather than adding a null check, because `as` on a value already of that type never yields null because of the cast. A null `Item` would behave the same as before: it throws in the loop and passes null into the event args. Nothing else in the file needs to change. The existing behaviour to pin down is that clicking a slice raises the root-item event with that slice's node, and that cleanup removes only slices whose node's parent is not `Item`.